The documentation tests cover the rules for new docs and deleted files, but nothing walks the whole path a user takes with attachments on a documentation entry. Adding a photo and a PDF, changing a caption, editing a picture, syncing, getting a missing file back from the server and deleting a file all go untested together. A regression in any step, such as files landing in the wrong folder or edits not replacing the stored image, would go unnoticed. I want one end-to-end test, run against order 24017, that drives this journey through the UI and checks device storage and the server.

Today the documentation test class only holds rule-level tests. One of them checks that children of a new Docu take its server id and how a deleted file is sent. None of them starts the app on the main screen, opens a documentation entry and works with its files the way a user does. The attachment flow crosses several services: media capture, the file picker, the image editor, DocuDataService and the sync with the connector store. Because of that, a unit-level check of one piece says little about whether the whole thing holds together.

Every such journey needs the same setup, so I'll write a small private helper for it. It starts on the main screen through AppHost, adds the Documentation licence to the device, makes order Garrilix id 11 the active order on the MainViewModel, and taps "Aktionen". Other documentation journeys can then reuse it instead of repeating the navigation. The active order has to be set on the UI thread through device.Run, because it goes through the NavigationPage's root binding context.

For the test itself I'd rather seed the Docu directly through DocuDataService.SaveDocu, using the first DocuType from the database, than create it through the UI. Creating docs is not what this journey is about, and seeding keeps the test short. I'll give the Docu the subject "Heizraum" and open it from the list. The attachment counter should read "0 Dateien" at first. For the photo I'll produce a real 800×600 JPEG with SkiaSharp. A real image is needed because the thumbnail and the later edit both decode it. I hand it to the camera through what is probably a test hook on CrossMedia, and the PDF through the same kind of hook on CrossFilePicker. The photo's generated name is unknown in advance, so I'll pull the IMG_…_….jpg pattern out of the screen text with a regex. After both are added, the count must read "2 Dateien". The stored path must start with files/1/24017/Documentation/1 under the device data folder, and the first file must have a thumbnail.

Then come the user actions, each with a check. After "Beschriftung ändern" and saving "Heizkessel", the store should hold one Docu row and two DocuFile rows, one of them with that subject. That shows the caption edit also triggers the upload. For the edit I tap Text, then Drehen, then Speichern. The landscape source should come back taller than wide, which proves the edited image really overwrites the stored file and not just a copy.

For the download I delete the local file and tap the download icon. The record read back by id must point into the same directory and the file must exist again. Checking the directory and not the full name allows the downloaded file to get a new name. Finally, deleting the file from its menu must remove "Heizkessel" from the screen and leave one DocuFile row on the server. That makes sure a delete reaches the server and is not only local.

No production code should need to change for this. It only adds to the test file, with new usings for Regex, SkiaSharp, Xamarin.Forms, the view models and the device namespace. I'll still need to confirm that the Supply hooks and host.Store.Rows exist as I expect. The icon glyphs (\uF030, \uF15B, \uF019) are the tap targets, so if they change, this test will flag it.